When a figure's write fails, the coins held from the figure during the transfer are simply lost. Its in-memory coin count was already zeroed, so they reach neither the account nor the tag. The figure should keep those coins when the write fails.

Right now, when a figure is read with a nonzero tag.Coins, the amount is moved into mToyGoldToGlobalGoldTransferAmount and the figure's count is zeroed in memory. The coins reach the account only in TagDataWriteEnd. On the write-failure path the held amount is cleared to zero and the callbacks are nulled, so the coins disappear. The figure still has them, but our in-memory tag says zero. A later write of the dirty pages would then probably persist that zero and destroy them for real.

The fix is small. Before clearing the held amount, I add mToyGoldToGlobalGoldTransferAmount back onto tag.Coins. I use += rather than plain assignment so any coins that landed on the tag in the meantime are kept. The read-error path stays as it is: dropping the held amount there is harmless because the figure still holds the coins. I also update both comments to match. A test should fail a write and then check that tag.Coins equals the original count and that the account balance is unchanged.